In the material group registration screen, deleting a record leaves the form in an odd state: the code field stays locked after clearing, and the deleted record's id lingers. Radio buttons also break change tracking. After a delete or clear, the screen should be cleanly ready for new input.

Right now the parameterless LimpaTela only delegates to LimpaTela(this). The "new" handler enables txtcodigo separately, right after calling LimpaTela. The delete handler calls DeleteGrupoMaterial(_idAtual), then LimpaTela and BuscaRegistro(0). So after a delete, txtcodigo stays in whatever enabled state it had, and _idAtual still holds the deleted id. Anything that reads _idAtual afterwards may treat the screen as still tied to that record; I'd still need to check which code paths use it. Separately, the event-wiring loop casts a RadioButton to CheckBox. RadioButton doesn't derive from CheckBox, so that cast would throw as soon as a form has a radio button.

I'll move the txtcodigo.Enabled = true line into LimpaTela itself, so every clear unlocks the code field instead of only the "new" path. In the delete handler I'll reset _idAtual to 0 before clearing. For radio buttons I'll cast to RadioButton and hook CheckedChanged. A test should delete a record and check that the code field is editable and no id is kept. It should also load a form that has a radio button and confirm the wiring doesn't throw.